When the player draws the bow on a touch device, the touch still only moves the player around, so there is no way to aim the shot. While the bow is drawn, the finger should work like pulling the string back. The player should aim in the direction opposite the finger, with more strength the farther the finger is pulled. Without this the bow cannot really be used on touch.

Right now OnTouch treats every single-finger touch as movement. It bails out on multi-touch, on swipe attacks, when driving is restricted, when touch movement is off, or when the player can't respond. Otherwise it raycasts to a point and hands that to onDrivingPlayer. Nothing checks whether the bow is drawn, so a drawn bow still drags the player around. I'll branch at the very top of OnTouch on touchMovementState == AimingBow and return before the movement guards run. That way swipe or drive restrictions don't block aiming, and movement can't fire while aiming.

The aiming path keeps the single-touch and CanPlayerReponseToInput checks. It puts playerPlane horizontal through the player and casts the camera ray onto it. The pull vector is player position minus hit point, with y zeroed. That vector points away from the finger, and its length sets the strength. It goes to playerController.AimLongRangeWeapon(pull, true); that method's handling of magnitude still needs a look. If the ray misses the plane, nothing happens. A test should check that while AimingBow the player doesn't move and the aim points opposite the touch.